Several of the form's JSON builders for the F5 return, getJsonF5Return_Test8 and getJsonF5Return_Test among them, store their result in a local variable that is used only once and then return it. Sibling forms in the same namespace follow the same habit in their token-reading and payload-building helpers. The extra locals add lines and make readers wonder whether the value is used again. I want these helpers to return the serialized or literal value directly, with every payload unchanged byte for byte, so that the IRAS test submissions and token handling behave exactly as they do now.

In this file, getJsonF5Return_Test8 builds an anonymous object with filingInfo, supplies, declaration, reasons and the other sections. It passes that object to a JavaScriptSerializer, assigns the output to a local named result, and returns it after a blank line. getJsonF5Return_Test assigns a long verbatim JSON string to jsonString and returns it on the next line. Neither local is read anywhere else, so each one is a name for a value that is returned straight away.

Nothing is broken. The need is readability and consistency. The same pattern appears across the related forms: token responses deserialized into TokenResponsePayload under names like sr2, token or returnPayload, and F5 payloads serialized into sJsonString or jsonF5. I am fixing this file together with those so the whole group reads the same way, rather than leaving a mix.

The approach is to return the expression itself. For Test8 that means returning serializer.Serialize(new { ... }) directly, keeping the anonymous object literal exactly as it is. For Test I return the verbatim string literal. I considered keeping the locals for debugging, since a named variable is easy to inspect at a breakpoint. But these are fixed test fixtures, and the debugger can still show a method's return value, so the extra lines buy nothing. I am not touching the serializer instance either. Inlining new JavaScriptSerializer() at the call, as some siblings already do, would be a separate change with no benefit here.

The main risk is accidentally changing a payload. The anonymous object's property names and order decide the JSON that JavaScriptSerializer emits. So I leave every member, value and nesting untouched; only the statement around the object changes. In the string literal, the doubled quotes in the verbatim string must stay doubled, and the null values for grp1OtherReasons, grp2OtherReasons and grp3OtherReasons must stay null. In Test8 the same fields are empty strings, and that difference has to survive as well. Nothing in the literal should be reformatted or re-wrapped.

The companion files get the same treatment. The Deserialize calls into TokenResponsePayload keep their cast and return it directly. The getJsonF5-style builders that read form controls keep their preceding logic, such as the sandbox override of coREgNum, start and end, and only drop the trailing local. The other builders in this file, and any helpers further down, probably deserve the same look so that no leftover locals remain. I will check each one rather than assume.

For verification, a test should capture the exact string returned by getJsonF5Return_Test8 and getJsonF5Return_Test before and after, and assert they are equal character for character. The same applies to the sibling builders, with fixed inputs for the form-driven ones, both with and without the sandbox flag. For the token readers, a test should feed a fixed response body and check that the resulting TokenResponsePayload fields match what they were before. A clean build with no new warnings is the minimum; byte-identical payloads are the real acceptance criterion.